The XML doc comments on the empty service stubs, such as CustomPayoutSchedulesSweepsService, say "no operations written yet." That reads like a permanent status note and will go stale. The summaries should say what each type is and which registration method adds it, so IntelliSense stays accurate.

Today the interface ICustomPayoutSchedulesSweepsService and the sealed class CustomPayoutSchedulesSweepsService carry the same summary. It calls the type "the Custom Payout Schedules Sweeps API", says it is registered for dependency injection, and adds "with no operations written yet". The events class summary repeats the "no operations yet" note. Those notes describe the current state of the work, not the type. They become wrong once operations appear, and nobody is likely to remember to update them. Sibling stubs such as ManagedPayoutSchedulesService, PlatformService and CardOrdersService have the same wording.

I'm rewriting each summary to call the type the client of its API and to name the registration method, AddCustomPayoutSchedulesSweepsService here. That points readers somewhere useful instead of just saying DI is involved. I should check that this method name matches the real extension method. The events summary drops the trailing clause. I'm applying the same wording to every stub service for consistency. Only comments change, so no behaviour needs a test. At most, a build confirms the cref still resolves.